When a new organisation is set up, the server is asked to build its signing sets from the certificates the user has loaded. Today that request throws NotImplementedException, so that step cannot complete. What is wanted: for each stage of the organisation's sets, signers are filled from the certificates whose level matches the stage's role and that may be used for signing. A stage with no such certificate keeps one empty signer for the user to choose. Signers should come out the way the signing settings screen already fills a set, so the two agree.

AutoSetSign in the server object throws NotImplementedException today. Next to it, AutoLoadSigners also throws, and ValidateSettings passes every set. Any path that asks for sets built from a CERTIF table fails on the server. I write only AutoSetSign. AutoLoadSigners stays unwritten, and I narrow its comment to say it covers the sets built from the organisation's certificate register, which no user action reaches.

The rule should match what the signing settings screen does when it fills a set (UCSignSettings.ReloadChildRows), so the sets the server builds look the same as the ones the screen builds. I start from Data.GetAllSettings(idOrg). A new organisation has no sets, so it gets an empty table back. I group its rows by HBSIGNSCODE and NUM, which gives one group per stage, and take the first row as the template.

A certificate qualifies when FORSIGN is null or not 0 and SIGNLEVEL equals the stage's CMPLSIGNERCODE. I read the certificates through a DataView sorted "FORCRYPT DESC", so encryption certificates come first. Grouping on DRFO and DEPT and keeping the first of each group keeps one signer per person and department. Because of the sort, that first one is the encryption certificate where there is one. Null DRFO, DEPT and ISNAME become empty strings, so the grouping and the assignments never hit a null. DefaultIfEmpty gives a stage with no matching certificate one empty signer instead of dropping the stage.

Each output row copies the template's ItemArray, sets SIGNERDRFO, SIGNERNAME and SIGNERDEPT, and clears CMPLCERTNAME, since the certificate name from the stored set no longer applies. I copy ItemArray rather than build rows field by field so that any other columns carry over unchanged. Whether the table's key allows several rows per stage still needs a look.

A test should pin down several cases: two certificates at one level with different DRFOs give two rows; a duplicate DRFO and department gives one row, the encryption one; a certificate with FORSIGN set to 0 is skipped; a stage with no match gives a single empty signer; and an organisation with no sets gives an empty table.